The print and event-handler methods on this reporting form have meaningless names such as a, b, c, x, F, H, r, rde and rgm. Several of them share one name and differ only by parameters. That makes it hard to tell which routine prints the day sales report and which prints the yearly consult report. It also hides which handler belongs to which text box, and makes changes to the printing flow risky. Each routine should have a descriptive name that says what report it prints or builds, or what control event it handles. Behaviour must stay exactly the same.

Each print routine in this form follows one pattern. It resolves a resource path through ac.PATH_RESOURCE_DIR and kk.aemb(), and stops if the file is missing. It builds a report object through a same-named or loosely related builder, and resets the cursor if that returns null. It then calls a shared helper, a(PRT_sett, c1r, left, top), and shows a notice on success. The trouble is naming. The printer x(PRT_sett) calls a builder x(filename, PRT_sett), and the same holds for c, b, F and rde. The name a is overloaded even more widely: it is the print helper, the yearly consult printer taking Ptype, the check-mark drawing routine taking Graphics and Rectangle, and the ReportEventArgs error handler. Only parameter types tell them apart, so reading a call site means resolving overloads in my head.

I will give every method a name that states its purpose. The printers become PrintDaySales, PrintMonthTotal, PrintMonthByKind, PrintMonthByCategory, PrintYearTotal, PrintYearByCustomer, PrintYearByKind and PrintYearByConsult, and the unpaid and deposit printers become PrintUnpaid and PrintDeposit. Each builder gets a matching Build…Report name. The shared helper becomes PrintReport, and the other overloads of a become DrawCheckMark and OnReportError. I considered keeping the overloads and only adding comments, but the overloading is itself the confusion, and a paired Print/Build naming makes the pattern obvious. I am not merging the nearly identical printers into one generic routine yet. That would change structure, and I want this step to be a pure rename that is easy to review.

The event handlers get names tied to their controls, following the existing btn_/tbx_ convention: rgm becomes btn_unpaid_registDB_Click, rgq and rgr become tbx_unpaid_daterange_Enter and tbx_unpaid_daterange_Leave, and rgx and rgy become the deposit equivalents. rhd becomes SheetOption_Changed, and what it calls, K(false), becomes RefreshSheet(false). The routine rgm invokes, xcp, becomes RegisterUnpaid.

Renaming reaches beyond these methods. The builders (v, G, rde, x, c, F, b, the three-argument a, and the Build… ones) are probably defined elsewhere in this partial class and must be renamed together with their call sites. The handlers are almost certainly attached to control events in designer code, so those subscriptions need updating or the controls will silently stop responding; I still need to check that. K is called from other files too, for example after the year-month validation, so those call sites change to RefreshSheet. Related renames in those files, such as the graph-drawing methods and the tab-change loaders, fit the same effort. PrintUnpaid and PrintDeposit are internal, so any callers outside the form must be found as well.

The arguments must not drift. The margins stay as they are now: 7.8/7.8 for most day, month and year reports and the first multi-page loop, 9.9/10.9 for the second multi-page loop and the two single reports after it, and 5/7.8 for unpaid and deposit. Each notice key stays attached to the same printer, even where two printers share one (kk.aeqq, kk.aeqd, kk.aepw). The null-report path still resets Cursor to Cursors.Default. The loops that stop on the first failed PrintReport keep their successflag logic.

For verification, the project must compile with no ambiguous or missing references. That is the main guard for a rename, and removing the overloads of a makes mismatches surface as errors. After that I would print each report type, check that margins and notices match the current output, and confirm that Enter/Leave on the unpaid and deposit date-range boxes still validate and restore textBeforeEdit. I would also check that the register button and the sheet option controls still fire, and that a report error still reaches AppendErrorLog and FlushErrorLog.